The window ID enum has been renamed to a single scheme, with `e`-prefixed names grouped by feature (`eArena_Main`, `ePaiDui` and the like). The team tips panel still opens its windows by the old names: `OPERATION_PAIDUI`, `OPERATION_ARENA`, `OPERATION_QUICK_ARENA` and `OPERATION_BOOTY`. It needs to use the new names so the project compiles again and each room type still opens the same window it did before.

`TipsTeam` picks a window from the team type. `PAI_DUI` opens the queue window and `PK` opens the arena. For `ARENA`, the sub-type `MATCHING` opens the quick-arena window and every other sub-type opens the booty window. All four calls go through `UIManager.ShowWndUI` with the flags `true, false, false`. `EnWndID` is being renamed across the project, and callers elsewhere are moving to names like `eArena_Main`, `ePay` and `eChat_Main`. These four old members will not resolve, so this file has to follow.

The fix is only a rename. I map the old IDs to `ePaiDui`, `eArena_Main`, `eQuickArena` and `eBooty`, and leave the branching and the flags alone. `OPERATION_ARENA` probably becomes `eArena_Main`, since `ArenaPanel` now uses that name for its main page. I want to confirm it is the same window and not a separate operation entry, and I want to check that `eQuickArena` and `eBooty` exist in the new enum. A quick check in play should confirm that each room type, including both `ARENA` sub-types, still opens the expected panel.